When the app runs under Mono, closing a modal dialog opened from the slave page can crash it later. This happens with the slave setting dialog and the write-value dialog. The crash comes when the leftover dialog is finalized. These dialogs should be released cleanly so the app stays stable, and so automated UI tests that open them repeatedly can run.

Two places in this dialog class create a form and call ShowDialog on it, then drop the reference. One is the slave setting dialog, `setting`, in the add/setting handler. The other is `IDD_WRITE_VALUE` from `Instance(...)`, in the write handler. A form shown modally is not disposed when it closes, so it stays around until the finalizer runs. Under Mono that finalization crashes. The fix is to call Dispose right after ShowDialog returns, in both places.

I'm using an explicit Dispose rather than a using block so each handler keeps its current shape. In the setting case, the code after the dialog reads its results from the `Cache` instance and does not use the form, so disposing before that read should be fine. I'm less sure about `IDD_WRITE_VALUE.Instance`: it may hand back a cached singleton. If so, disposing it could break the next call, and I still need to check that. If ShowDialog throws, the form is not disposed. That path already goes to the catch, so I'm accepting it. A test should open the setting dialog several times from the page, fill it in, confirm it, and check that the rows update without a crash.